The window classes in UCBaseLib.WindowClass contain small pieces of dead weight: temporaries used only once and results captured but never read. These produce compiler warnings and clutter. The wanted outcome is the same behaviour with these leftovers gone, so real warnings stand out.

In the area-selection method, the AreaName of the first matching entry is copied into a local areaName. That local is then assigned straight to cmbSelectedArea.Text and used nowhere else, so I can read list[0].AreaName directly. The early return when list.Count is 0 still guards that index. In the command-insert method, the int returned by ctrCtl.ExePro("pro_InsertSysCmdControl", ctlStr) goes into res. Nothing reads res, which probably triggers an unused-variable warning. I could start checking the result, but that would change behaviour and call for a policy on what a failure code means. That is outside a cleanup, so I simply drop the assignment and keep the call.

The same sweep covers sibling window classes. One has an unused ComboBox cast in CmbuserName_SelectionChanged. Another's GetTimeString keeps a needless result temporary. No logic changes, so existing behaviour tests should pass untouched. The points worth confirming are that the combobox still shows the first match's area name and that the stored procedure is still called with the same ctlStr.